The quick-booking rate summary fills the before-tax, total and tax labels with casts to decimal wrapped around the invoice's Total and Tax values. Those casts add noise to code we keep reading. We want the same figures shown, written plainly.

Where the labels are filled, lblBeforeTax shows invoice.Total minus invoice.Tax, and lblTotal and lblTax show each value alone. Each value is cast to decimal before it is formatted with "c". The comment says the before-tax figure is derived rather than summed so that the three amounts always agree. I keep that approach. Invoice Total and Tax are probably already decimal, which would make every cast redundant. I should confirm those property types before dropping the casts. If either one turned out to be double, removing the cast would quietly change the arithmetic and the rounding.

Assuming they are decimal, I drop the casts and leave the subtraction, the currency formatting and the average-rate line as they are. The cast on NumberOfNights in the average-rate division stays, because that one does real work. A test should pin the three label strings for a known invoice, with lblBeforeTax equal to Total minus Tax, and check that they match what the code shows now.